When the "send to recycle bin" setting is on and the program runs under Mono, deleting a file from the list fails, because sending to the recycle bin throws there. Deleting should work on Mono as well. Where no recycle bin exists, the file should simply be removed permanently.

Right now, once the user confirms the deletion, the code checks gbSendToRecycleBin. If it is set, it calls My.Computer.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin. On Mono that call throws, so with the setting on, a delete never succeeds on Unix. The Else branch already does a plain delete. The smallest fix is to skip the recycle-bin branch when Environment.OSVersion.Platform is PlatformID.Unix, so the flow drops into that existing path. I'll add a short comment saying Mono deletes the file for good.

Another option is to catch the exception and then retry. I don't like that, because it hides real errors and depends on how Mono fails. Checking the platform states the limitation plainly. On Windows nothing changes.

The delete test should turn mnuSettsSendToRecycleBin on before deleting. That way a run under Mono goes through the checked path and the test pins down that the file really disappears.